The device-policy code that enables or disables modem/802.11, IEEE 1394, PCMCIA, COM port and infrared devices carries some clutter. The class comparisons convert each lookup value to a string before comparing it, even though the value is probably already a string. The status-change helper keeps a result flag that is never anything but true. This makes the code harder to read and suggests failure paths that do not exist. Tidy both spots so the code says what it does. Device matching, status changes, event-log entries and trace messages must behave exactly as they do now.

The device loop reads each device's class and compares it with entries in `DEVICECLASS` for "MODEM", "NET", "IEEE 1394", "PCMCIA", "Ports (COM & LPT ports)" and "Infrared(IrDA Devices)". Every comparison calls `.ToString()` on the lookup result before passing it to `deviceClass.Equals`. If the map's values are strings, as they probably are, that conversion adds nothing. `string.Equals` compares an object argument by value when that argument is a string, so I can drop the calls without changing any match.

I first need to confirm how `DEVICECLASS` is declared and what its values hold. If a value is a `Guid` or some other non-string type, comparing `deviceClass` against it directly would never match, and every policy would silently stop applying. If `DEVICECLASS` turns out to be a non-generic table, a missing key returns null. In that case the current `.ToString()` throws, while the plain `Equals` simply returns false. That difference only appears when a key is absent, so I also want to check that all six keys exist.

In `changeDeviceStatus`, `bResult` starts as true and is returned at the end. I need to confirm that nothing in the try/catch body assigns it. The early exit already returns true, and the final path logs success through `Utils.SetwizMEventLog` and `Trace.WriteLine` before returning, so returning the literal true says the same thing more honestly. I am not changing how failures are reported; any failure paths inside the try block stay exactly as they are. The log and trace texts also stay unchanged.

Callers of `changeDeviceStatus` do not need to change, since the signature and the return value stay the same. I am not reworking the 802.11 friendly-name filter or the case-sensitive "COM" filter here. A test should feed a device from each class and check that the correct `Utils` policy string is applied to it. It should confirm that a non-802.11 network adapter and an LPT port in the ports class are left alone. It should also check that `changeDeviceStatus` still returns true and writes the same event-log text.